The template-scanning code in this tool has some clutter. Each loop over the dynamics, graphics and sound folders copies the file name into a shared `path` variable that is declared outside the loops and serves no purpose. The "Updating all templates DONE!" message is also written with a stray extra argument. Tidy both up so the code reads clearly, without changing what gets registered or what the console prints.

Right now `getTemplates` declares a `String path` ahead of three foreach loops. In each loop it sets `path = file` and then passes `path` to `Path.GetFileName`. Nothing else uses that variable, so using `file` directly gives exactly the same `registeredTemplates` entries. The category strings "dynamics", "graphics" and "sound" and the folder-exists guard stay as they are. I'm keeping the three loops separate rather than folding them into one loop over category names. That would be a bigger restructuring than this cleanup needs.

In the update path, `Console.WriteLine("-> Updating all templates DONE!", 5)` resolves to the format-string overload. The message has no placeholders, so the 5 is ignored and the output is the same plain text. Dropping it removes the confusion without changing the output. The comment about `getTemplates` appending to an emptied list still holds, because appending behavior is unchanged. For a test, I'd want to confirm that after a scan `registeredTemplates` holds one (category, filename) tuple per file in each folder, and that the done message prints verbatim.